The total-power skill calculation no longer lines up with how skill types are identified across the rest of the quest code. The leader-skill condition table and the leader-skill effect table use the separate `SkillData.LeaderSkillType` names. The passive-skill branch checks a bare `AreaOfEffect` name. The rest of the codebase now names skills through the `SkillData.SkillType` values ending in `_e`. This file should use those same skill-type identifiers, so that it builds against the current skill definitions and leader and passive skills keep contributing to total power as before.

Right now `_checkLeaderSkillMapper` and `_applyLeaderSkillMapper` are keyed on `(int)SkillData.LeaderSkillType.HpAtkDef`, `LevelUp`, `LaterHero` and `MultiAttributeAttack`. The passive switch matches `SkillData.SkillType.AreaOfEffect`. Other code that works with skills, such as the battle and puzzle-skill code, consistently uses `SkillData.SkillType` members like `Status_e`, `ZigZag_e` and `Rage_e`. So this file is the outlier, and it probably fails to compile against the current `SkillData`.

The handlers already hint at the right names: `_applySkill_Status`, `_applySkill_Berserker`, `_applySkill_LateHero` and `_applySkill_AllAttrAttack`. I map them onto `Status_e`, `Berserker_e`, `LateHero_e` and `AllAttrAttack_e`. The condition checks stay as they are: the first three use `_checkConditionAllTrue` and all-attribute attack uses `_checkConditionMultiAttribute`. The passive case becomes `AreaOfEffect_e`, and it still adds `_calcAreaOfEffect` to `result.attack` only.

I prefer moving to `SkillData.SkillType` over keeping a separate leader-skill enum. The passive path already casts `effectType1` to `SkillData.SkillType`, so one enum for both paths removes the chance that the two numberings drift apart. The tables stay keyed by int, so the lookup code does not change. One thing I still need to check is that the integer values of the new members match what the skill master data stores. If `Status_e` and the others have different underlying numbers than the old leader-skill values, lookups would quietly miss and the bonuses would just stop applying. I also want to confirm that no two of these keys share a value, because the dictionary initializer would throw on a duplicate.

A test should pin the result for a leader skill of each of the four types. It should confirm that all-attribute attack still goes through the multi-attribute condition. It should also confirm that an area-of-effect passive raises attack and nothing else, while other passive types leave the total unchanged.